The test project has several near-identical helpers for running raw SQL: a scalar helper on the login tests, a connection-based one in the appointment tests, and pooled-handler statement and scalar helpers in the patient tests. Each test class reaches into another class's helpers, which couples unrelated tests and makes setup SQL inconsistent. All test classes, including the preferences tests, should use one shared, project-wide way to run a setup statement or read back a single value, with no behaviour change in what the tests check.

In the preferences tests, the private Book helper and LicenceKeyIsStoredEncryptedAndRefused both call LoginTests.ExecScalar. Book uses it to set STAFF_PROVIDER_NO and to insert an APPOINTMENT row from yesterday. The licence test uses it to read SS_KEY back as a byte array. Other classes do the same job with their own helpers: AppointmentTests.Scalar opens an FbConnection, and PatientTests.TestSql and TestScalar go through the pooled DB handler. The preferences tests depend on LoginTests only for this plumbing, so they are coupled to it for no good reason.

I am moving every test class to a single shared pair: ExecuteScalar for statements whose value matters and ExecuteSql for plain statements. Because it is a module member, call sites drop the class qualifier. The other option was to keep LoginTests.ExecScalar as the common helper, but that would keep one fact class as the owner of general plumbing, which is the coupling I want to remove. Here I only swap the calls and keep the SQL exactly as it is, including the "returning STAFF_ID" on the update and "returning APPOINTMENT_ID" on the insert. Whether LoginTests.ExecScalar can then be deleted still needs a look at its remaining callers.

The shared ExecuteScalar has to return the raw provider value. If it converted that value, the CType to Byte() on SS_KEY would break, and so would the 32-length assertion. Which connection path it uses still needs checking, because writes must be visible to the factories and DB layers under test. The existing tests are the check: the preferences tests, and the licence test's length and no-"ABCD" assertions, should pass unchanged.